When the payroll stamping assistant is run for a period, each receipt gets its invoice created and stamped. Nothing records which invoice belongs to which receipt, though, so the receipts still look pending afterwards. Pressing "Timbrar" again probably stamps the same receipts a second time and creates duplicate invoices. The invoice also does not reliably record the payroll setup, year and period it was made for. After a run, each stamped receipt should be linked to its invoice and drop out of the list of receipts to stamp. A second run should send nothing, and the invoice should carry the period it belongs to.

Today creacfdinominasubmit builds, seals and stamps one invoice per receipt. Its cursor catalogue reads the receipt from FETimbradoNomina by CveFteMT and TimNominaId (P004I3), but every write goes to FEFacturas. P004I12 sets the print date and time. P004I14 sets ConfTimCFDINominaId, ConfTimCFDINominaPeriodoEje and ConfTimCFDINominaPeriodo from AV45pNominaId, AV42pEjercicio and AV46pPeriodo. The procedure's entry points take no payroll id, year or period, so I suspect those variables are never filled from the caller and the invoice gets default values there. I still need to check the body to confirm that.

The real gap is on the receipt side. The receipt row never learns its invoice. Whatever decides "still to stamp" has no per-receipt mark to rely on. The invoice's ConfTimCFDINomina fields can't serve as that mark, because they describe the period, not the individual receipt. A receipt also can't be tied back to an invoice reliably through the RFC or the dates. So I want FETimbradoNomina.FacturasId filled with the invoice id.

I'll add a third UPDATE cursor to this catalogue, P004I15, at def[13]. It updates FETimbradoNomina, setting FacturasId, keyed on CveFteMT and TimNominaId. The parameters are FacturasId as Int32, CveFteMT as NChar 10 and TimNominaId as Int64, matching the types used by the existing cursors. A separate keyed update is simpler than reworking P004I3 into a locking read-and-update. It touches exactly one row, and it keeps the read cursor with NOLOCK as it is. I'll also extend the class summary to mention the receipt's link.

On edge cases: the procedure returns 0 when stamping fails. I want the link written in a way that leaves a failed receipt pending, so a later run retries it. Where exactly in the flow the update runs needs care, and I need to look at how the body handles failure before placing it. Since the update is keyed on CveFteMT as well as TimNominaId, it can't touch another company's receipt.

Other code has to change too. The procedure gains pNominaId, pEjercicio and pPeriodo before the out parameter, in execute, executeUdp and executeSubmit alike, and assigns them to the existing variables. Its summary should mention the link. In asistentegeneratimbradonomina, the submit loop passes AV8pNominaId, AV9pEjercicio and AV10pPeriodo. The page text should then say it lists receipts still to stamp. The page's query probably needs to filter out receipts that already have an invoice, and I need to check that.

The test should pin down the following. After "Timbrar" the list of receipt rows on the page empties. Exactly two receipts join to invoices through the new link. Those invoices are in state F with a non-empty UUID and today's print date, and today's date is in their original chain. They carry ConfTimCFDINominaId 2, ConfTimCFDINominaPeriodoEje 2026 and ConfTimCFDINominaPeriodo 1. A second "Timbrar" reports "Se enviaron 0 recibos a timbrar." and FEFacturas still holds two rows.